Several names in the timer's main form and timer class make the code hard to follow. The cleanup helper is called `cu`. The method that only records whether to run a program at finish, and which one, is called `ExecuteCommand`, as if it ran something. The time formatter uses `t`, `tmp` and `parseSec`. The registry code calls the current-user root `saveKey` in one place and `subkey` in another. `Dispose` takes a flag named `e`. Please give these descriptive names without changing any behaviour, so the next person can read the code safely.

All of this is about readability. Nothing the user sees should change. Today the form's dispose path calls `cu()`, and nothing in that name says it releases `components`. I'll rename it `CleanUp` and update the one call inside the dispose try/finally. In the timer class, `Dispose(bool e)` becomes `Dispose(bool disposing)`, which is the name readers expect for that parameter. Its body, which stops and disposes `mediaPlaySound`, stays the same.

The misleading name is the more serious problem. `ExecuteCommand(bool, string)` on the timer only assigns `executeFinishBool` and `executeFinishPath`. Someone reading the config-dialog handler, or the code that restores settings from the registry, could easily think a command runs at that moment. I'll rename it `SetExecuteFinish`. That fits the setters next to it, such as `SetRepeatBool` and `SetWarningTime`, and it names the fields it fills. I thought about keeping the old name as an obsolete wrapper. There seems to be no reason: the callers I know of are in this form, and a build will flag any I've missed. So I'll rename it outright and update both call sites: the one that reads `checkBox5`/`textBox1` and the one that reads the "ExecuteCommand" and "ExecutePath" registry values. The registry value names must stay as they are, or saved settings won't load.

In the millisecond-to-string formatter, `t` holds `TotalHours * 60`, so I'll call it `HourMinutes`. `tmp` holds the whole minutes turned back into seconds, so it becomes `MinuteSeconds`. `parseSec` is really the tenths digit, so it becomes `strTenths`, which matches `strHours`, `strMin` and `strSec`. One thing needs care: `TotalMinutes` is overwritten with the remainder below one hour before `MinuteSeconds` is computed. The expression has to keep adding `HourMinutes` back in, so `MinuteSeconds` still counts every whole minute in seconds and `SecRem` stays below 60. I'll also rewrap the worked-example comment to use the new names. Its facts are unchanged: 3723400 gives "01:02:03.4", and hours are not capped.

In `SaveExitSettings` and `LoadFormSettings`, the variable that holds `Registry.CurrentUser` is called `saveKey` in one method and `subkey` in the other. Neither name is accurate, since it is the user root, not a subkey. I'll call it `userKey` in both. The finally blocks that close it, and close `reg`, must be updated to match. The writable flag on the save path's `OpenSubKey` stays as it is.

The main risk is a missed reference. Since these are all locals, a private method and one public method, the compiler will catch any stale name. Only call sites in other files, if there are any, need a search for `ExecuteCommand(` before I build.

For tests, the formatter is the part worth pinning down, because its arithmetic was touched even though the logic is the same. 3723400 should still give "01:02:03.4". There should also be a case under one hour, one with hours of 10 or more, and one over 100 hours that shows three hour digits. On the settings path, a check should confirm that loading from the registry and applying the config dialog both still set the execute-at-finish flag and path on the timer.